The UI tests for the hold'em table use fixed waits that are too short for how long a round now takes to settle. After Bet 4x, Bet 1x, a Check or a Fold, the board reveal and payout sequence is still running when the tests read the bank balance or the outcome text, or look for the spin button. The results then depend on timing. The scripted rounds should give every reveal, payout and bonus-wheel sequence enough time to finish, so the assertions check only the final state and the tests pass reliably.

Each test drives a TestPhone with scripted steps. Taps are separated by "wait N" steps, and after the last wait the test reads state through phone.Get (Bank.Balance, Game.Outcome, a bonus button's StyleId) or checks through Show whether SpinButton shows. The waits are short and uneven. The first Bet4x round waits 4 seconds and the repeat round only 3. Check steps wait 1.5. A Fold waits 2 in one test and just 1 in the persistence test. Bet1x waits 3, and the Bet4x-then-bonus tests wait 5. These numbers were probably set to match the animation pacing at the time. The reveal and payout sequence now runs longer, probably because of timing changes elsewhere in the project, so the assertions can fire before the board and the bank have settled.

The cause is plain from the assertions. A test that checks the balance is 1075 after a trips win, or that the outcome reads "Dealer Wins", needs the full resolve to finish: the remaining community cards, the dealer reveal, and the payout of ante, blind, play and trips. If the wait ends in the middle of that, the balance is still the pre-payout number. The persistence test is worse off. It folds, waits 1 second, opens config and disposes the phone. If the payout has not been written yet, the second TestPhone built from the same data would load the wrong bank.

I thought about replacing the fixed sleeps with a condition wait, such as polling until Outcome is non-empty. The test scripts only offer "wait N", and adding a new script command is more than this needs. So I will raise the fixed waits to values with margin, and I will make them consistent. The final wait after Bet4x becomes 6 everywhere, including the repeat round that used 3 and the three bonus and spin tests that used 5. Check steps become 2. The final wait after Bet1x or Fold becomes 4. In the Red Dog bonus loop the waits after Up5, Deal and Check go to 1, 2 and 2. The wheel spin wait goes from 8 to 9 before tapping btnReturn. The Back step at the end of the bonus test keeps its 0.5.

Some edge cases need care. The repeat round starts from RepeatButton, and its expected balance of 1075 - 25 - 40 depends on the first round having fully paid out before the repeat. The longer first wait covers that. The RemoveAds test asserts that SpinButton appears, and that button shows only after the round ends, so it needs the same 6 seconds as the other Bet4x cases. Longer waits make the suite slower overall. That cost is acceptable, since the current flakiness costs more.

Nothing in these tests changes what they assert. Every expected balance, the outcome strings, the bonus3 StyleId, the Red Dog alert regex, and the page-type checks all stay as they are. Only the pacing changes. If the animation durations changed in the game code, I should check that those constants really fit inside the new waits: the full Bet4x resolve within 6 seconds, the wheel within 9. I should also look for other tests in the project that use the old short waits.

The tests should still confirm the settled results: correct payouts for trips and blind, the dealer-wins loss, fold still paying the trips bet, a persisted bank across phone instances, and the bonus and spin prizes reaching the bank. They should run a few times in a row without intermittent failures, which shows the new margins hold.